The serial capture code in SurveyToGo.Pocket has several reliability problems. Stopping the capture can throw when the port exists but the reader thread was never created. Starting in append mode does not reliably position writes at the end of an existing capture file. A buffered read can copy fewer bytes than it should after sync. The caller waiting on the read event is not woken when the buffer fills, only when later data arrives. The reader thread and the buffer reset also race on shared state. Captures should stop cleanly, append correctly, fill buffers exactly, and signal completion promptly.

At shutdown the code guards the thread teardown with `mPort != null` and then calls `mThread.Stop()`. Those two fields are not tied together, so a port with no thread gives a null dereference. The guard should test `mThread` itself, since that is the object being used. For the capture file, append mode passes `FileMode.Append`. I want the stream opened with `OpenOrCreate` and then explicitly seeked to the end. That keeps the "add to existing data" meaning without the restrictions Append puts on the stream, which may also not behave the same on the target framework. Overwrite still uses `FileMode.Create`. Because the if-body grows to two statements, it needs braces.

The reader thread loop checks `mReadToBuffer`, reads `mMaxDataSize` and writes into `mData` and `mBufferReadData`. Meanwhile `ClearBuffer`, called from another thread, nulls `mData` and zeroes those counters. If the two interleave, `Array.Copy` can run against a null or resized buffer. I'm adding a private lock object and wrapping both the whole scavenging block and the body of `ClearBuffer` in it, so each side sees consistent state. The lock around the scavenging block also covers `mReadEvent.Set()`. That is fine because it is a non-blocking call. I still need to check that whoever sets up the buffer (the code that assigns `mData` and `mMaxDataSize` and sets `mReadToBuffer`) takes the same lock, or the race only half closes.

The copy size after sync is `Math.Min(data - syncOffset, mMaxDataSize - mBufferReadData - syncOffset)`. The second term subtracts `syncOffset` even though `syncOffset` is an offset into the source array `lData`, not into the destination. Remaining capacity is just `mMaxDataSize - mBufferReadData`, so the current code under-fills the buffer by `syncOffset` bytes. The event problem is related. Today `mReadEvent` is set only in the else branch, on a later pass once the buffer is already full, so a waiter stalls until more serial data happens to arrive. After copying, I'll set the event as soon as `mBufferReadData` reaches `mMaxDataSize`. The later-pass signal stays, and its comment needs updating so it no longer claims to be the only signal.

Tests should cover several cases. Stopping with a port but no thread must not throw. Append mode against an existing file must leave its prior contents intact and write after them. A sync at a non-zero offset must fill the buffer to exactly `mMaxDataSize` bytes. The read event must fire on the pass that fills the buffer, without any further input. Calling `ClearBuffer` while data is streaming must not raise exceptions.